The game-over screen can't tell whether the local player or the opponent ran out of time: there is no result type for the player's own time-over. Match result types also cross the network as plain numbers, so both players' clients must agree on them and read each other's results correctly.

MatchResultType is numbered implicitly today. CheckMate is 0, StaleMate 1, OpponentTimeOver 2, Disconnected 3, RepeatMoves 4 and Hacking 5, and there is no value for the local player's time-over. cGameOverView tries to branch on MatchResultType.Win and eMatchResult.Win, and neither exists. Those checks should become a player-time-over type and MatchResult.PlayerWon. Because cNetwork sends the type as its number, the receiver probably turns the sender's own time-over (0) into the opponent's time-over (1). I will give every member a fixed number: player time-over 0, OpponentTimeOver 1, CheckMate 2, Disconnected 3, Hacking 4, StaleMate 5, RepeatMoves 6. None stays -1.

Simply appending the new value with implicit numbering looks easier, but it gives numbers that don't fit that 0-to-1 mapping. Any Unity-serialized field or stored value of this enum would also shift meaning, and that needs a look. A test should pin each member's number and check that a sent 0 is read as OpponentTimeOver on the receiving side.